The result list section of the PUC73 XCP report paginates inconsistently. The first page prints nine detail lines before the page break and repeated header, while every later page prints eight. With 17 result entries, the report shows 01–09 on page one and 10–17 on page two, when it should show 01–08, 09–16 and then 17 on a third page. Every page should hold at most eight lines, each page after the first should open with the header again, and a test should lock this in.

In the detail loop over rLstData, the code writes frPage and hedBuf before a line only when i > 8 && i % 8 == 1. The first index that meets this is 9, so indices 0 through 8 (nine entries) all go on the first page. After that the break fires at 17, 25 and so on, so later pages get eight entries. The `i > 8` guard exists to stop a break at index 1, but it pushes the first break one line too late. This is an off-by-one error in the page-break test, not in the header or page output.

I want a break before every index that is a multiple of eight, except index 0, because the header for the first page is probably written before the loop. The condition i > 0 && i % 8 == 0 expresses that directly. I could also write i > 7 && i % 8 == 0, which behaves the same, or keep the `% 8 == 1` form and shift the index it tests. Both are harder to read than "every eighth, but not the first." The edge cases follow from the new condition. An empty list, or a list of up to eight entries, produces no break. Exactly eight entries produces no trailing empty page, because no index 8 is ever reached. Sixteen entries produce exactly two pages.

For the test, I drive MakeReportFileXCP through the form host with 17 generated TsuchiNaiyou codes. It uses minimal control and header data and a one-entry media hashtable, so the list needs System.Collections for ArrayList. It reads back the H1 and D1 rows and checks their order: a header, then 01–08, a header, then 09–16, a header, then 17. Seventeen entries exercise two breaks and a final page holding a single line.